The SmartCone sizing window does not yet compute anything end to end. Pressing Calculate should validate the inputs, use the fluid chosen in the fluid type box, and fill the differential-pressure/flow table. Report should refuse with "Please calculate first." until a calculation succeeds, and then open the report. New should reset the form. The splash screen should close and the main window should appear. The AGA8 composition sum should update as the user types. The Reynolds/discharge-coefficient table should be read and checked. When a calculation fails, the message shown must come from the fluid that was actually calculated.

Today the form has Calculate_TypicalGas. Its comment says the Components argument is not read and that the calculation works on whatever state CurrentFluid already holds. Nothing on the form sets CurrentFluid from the fluid type selection, and nothing hands it the entered data. The failure branch always shows naturalGasTypical.failMessage. So if steam or an AGA8 composition fails, the user sees the wrong text, probably an empty string. The form already holds one object per fluid: naturalGasTypical, naturalGasAGA8, typicalAir, steam and liquid. What is missing is the step that chooses among them.

I want a single entry point, DoCalculations, that the Calculate button calls. It clears CalculationExecuted first, so a failed run also blocks Report. It returns early if UpdateUserData rejects the form. It maps the combo index to a fluid: 0 is typical gas, 1 is AGA8 composition, 2 is air, 3 is steam, and anything else is liquid. It assigns UserData to that fluid, then stores the result of Calculate_TypicalGas in CalculationExecuted. Within Calculate_TypicalGas, the failure message comes from CurrentFluid. I could add a branch per fluid inside the calculation instead, but the fluid classes already share a base type with UserData and failMessage. Choosing the object once keeps one calculation path.

The smaller handlers can stay thin. The Report handler checks CalculationExecuted and otherwise opens FormReport as a modal dialog. It passes CurrentFluid, the customer info, and the DP and flow-rate units cast from the combo indices, and disposes the dialog afterwards. New calls setDefault. The timer tick disables itself, closes Splash and shows the form. Editing an AGA8 component box shows the volume sum when checkComponentsAGA8DetailTextBoxes passes, and "######" when it does not. UpdateFlowResults binds a DataTable to the results grid. I still need to confirm that the designer wires these handler names and that helpers such as GetCustomerInfo exist.

The Re/Cd table needs careful reading. I clear the first 10 entries of UserData.Re_array and Cd_array, then walk at most 10 rows. An empty threshold or a threshold of 0 ends the table. Each threshold is validated as LOW_RANGE_OR_ZERO with the previous threshold as its lower bound, so values must rise. Each coefficient is validated as FULL_RANGE_OR_ZERO between 0.0 and 1.1. If the first threshold is still 0 after the loop, there are no pairs. That is an error, and the message box appears only when showErrorMessage is true. To support these calls I declare the RangeType kinds on the form. I should also check that ValidateUserEntry accepts them. When the user fills both cells of the last row, CellEndEdit adds a row numbered "#n", as long as there are fewer than 10 rows.

The change also brings in state that later logic will need. That means previous-index fields for the pitot and orifice pipe IDs and the liquid density overrides. It also means the opened, checkOpened* and linearisation flags, and System.Data for the DataTable.

Tests should drive the form as a user would. Start should leave the window visible, the splash disposed, the defaults in place (1500 psig) and the AGA8 volume sum at 100. Calculating with fluid index 1 should give a flowing density and Z that match AGA8.DetailDensity at 1514.696 psia and 70 °F. The results table should have 11 columns, and the ratio of flow at 100 % to flow at 50 % should be close to √2. Steam at 150 psig should match IF97 vapour density, and a quality of 90 should give the mixture density. A pressure above critical should give a failure message that mentions 22.064, which confirms that the message now comes from CurrentFluid. Pressing Report before calculating should show "Please calculate first."